The local variables in the predefined-SMS-texts view code-behind have vague or misleading names. The string builder that gathers save messages is called `Builder`. The loop and handler variables for an `SMSTextPredef` are called `Data` in one place and `SMS` in another, even though they always hold a predefined text, not an SMS. This makes the save, edit-commit and delete logic harder to read and to compare. I want the three spots to use consistent, descriptive names. Behaviour must not change at all: same saving, same messages, same flags.

The save path loops over `App.ThisApp.HandleData.SMSTextsPredef`. For each non-null entry that is modified or deleted, it clears `IsNew` and calls `SaveTextPredef`, passing a `StringBuilder`. On the first failure it stops. Afterwards it appends either the OK resource or, if nothing was written, the generic failure resource, and shows the text in a warning message box. The edit-commit handler casts `e.Item` to `SMSTextPredef` and marks it modified. The delete handler walks `XCEED_DG_SMSTEXTS.SelectedItems` and marks each item deleted. All three work on the same type, but the variable is `Data` twice and `SMS` once. The builder is a generic `Builder`, which hides that `SaveTextPredef` writes its error text into it.

The real need is readability. I'll call the builder `sbErr`, since its main job is collecting error text from `SaveTextPredef`. That matches the existing check `Builder.Length == 0` that decides whether to add the generic failure message. The builder also carries the success message, so the name is not perfect, but error collection is what the callee uses it for. For the text item I'll use `testoPredef` in all three places. That name plainly means a predefined text and keeps one term across the file. I considered reusing `Data` everywhere instead, but it says nothing about the type and clashes with `HandleData` as a word. `SMS` is wrong outright, because the items are templates.

This is a pure local rename, so scope is the only risk. `Data` and `SMS` are declared inside a foreach or handler, so renaming them cannot shadow or capture anything else. I need to make sure `testoPredef` doesn't collide with a field or property of that name in the class. It probably doesn't, but I'll check the rest of the file. The same goes for `sbErr`. Each identifier is local, so no other file should reference it.

Every use has to be renamed together. That covers the null checks, `IsModified`/`IsDeleted`/`IsNew`, the `SaveTextPredef` call, the four `Append`/`Length` uses, and the `ToString()` passed to `MessageBox.Show`. Missing one breaks compilation rather than behaviour, so the compiler catches it. I'll leave the comments, the control flow, the early `break`, the dispatcher-queued selection change and the warning icon exactly as they are.

No new test is needed for a rename. Existing behaviour is what matters: saving still stops at the first failure, and the generic failure text appears only when `SaveTextPredef` wrote nothing. Committing an edit still sets `IsModified` and `HasModified`. A multi-row delete still flags every selected item and sets `HasDeleted`. A clean build plus a quick manual save, edit and delete in the view is enough to confirm this.